The PDaqTaskRun code carries small pieces of redundancy: casts to types the values already have, a doubled semicolon, and a temporary that is assigned and then returned at once. This noise makes the plot-count and feedback-setup code harder to read. Behaviour must not change. Only the code should be tidier, so that later maintenance is simpler.

In this file, the method that counts plots for a sensor's default configuration adds up several terms and stores the result in a local `retVal`. The next statement returns that local, and nothing else touches it. The terms are the number of active EMG channels, plus the number of active ACC channels, plus one for each of the primary, secondary and AC envelope types that has at least one active channel. Returning the expression directly gives the same value and takes away a name that carries no meaning. I leave the expression alone, including the comment above it about what the count ignores. Folding the `Count() > 0` checks into `Any()` would also be tidy, but it changes more than this cleanup needs.

This belongs with the same sweep through the sibling task runners. There I am dropping casts of `SensorForFeedback`, `pcc.Sensors`, `OwnedCDPDs` and the output channels, plus a stray `;;`. I am assuming those members already have the target types, and the compiler will confirm that. No test needs to change. Existing plot-count expectations should pass exactly as before.